The launcher forms name their controls inconsistently and misleadingly. In the second launcher form, the public button that opens the options dialog is called a "retry" button, its click handler is named the same way, and the web view helper has a vague controller-style name. The other launcher forms have the same problem under different names. Anyone reading the code or writing tests against the forms can't tell what each control does. Each form should name its controls and helpers after what they do, using the same vocabulary across all forms, with no change in behaviour or appearance.

In LauncherForm2 the field holding the `WebViewHost` is `_controller`. It is created in the load handler and `InitializeAsync` is called on it without awaiting. The public button next to Play is `RetryButton`, but its click handler, `RetryButton_Click`, opens an `OptionsForm2` in a using block and acts on the dialog result. So the button is an options button under a retry name. The constructor-time setup also reads `WindowInfoProvider.Current` into a local called `apiConfig`, although all it uses is `WindowTitle` for the form caption. None of these names is wrong for the compiler, but each points a reader the wrong way, and the retry name is worst because the options dialog itself has its own retry outcome.

The fix is a straight rename that keeps behaviour identical. I'll call the host field `webViewHost` and the button `OptionsButton`, with `OptionsButton_Click` as its handler, and the local `launcherConfig`. I considered keeping `RetryButton` and only adding a comment, but that leaves tests and callers using a misleading public name. I also considered making the button private. That would break anything that reaches it from outside, and the sibling forms keep their options buttons public, so I'm keeping it public and changing only the name. The other launcher forms are getting the same treatment: `LauncherForm3` moves to `webViewHost`, `OptionsButton` and descriptive progress and status names, and `MainForm` moves from `Button1`, `Button2` and `Button3` to `UpdateButton`, `OptionsButton` and `ExitButton`. Using one vocabulary across forms is the main point.

Inside this form, every use of the button has to follow: the declaration, the construction in `InitializeComponent`, the whole property block, the `Click` subscription, the `ButtonStyler.Apply` call in `PrepareImages`, and the `Controls.Add` call. If I miss the event wiring, the form no longer compiles, because the line still names the old field and handler. So I'll check that `OptionsButton.Click += OptionsButton_Click` is in place.

One subtlety is that the control's runtime `Name` is not the field name. It is assigned from `StringTable.GetString213()`, and its `Tag` from `StringTable.GetString96()`. I'm leaving both untouched, so lookups by control name and language switching through the tag should behave as before. Location, size, font, colours and tab index also stay as they are, so the layout does not move. Because the field is public, any external reference to `RetryButton` on this form will stop compiling. The compiler will catch that, but I still need to search the test project and any helpers that reach into the form.

The tests already touch these names. The language test reads `window.UpdateButton.Text` and `window.OptionsButton.Text`, and the repair test calls `Repair(main.UpdateButton)`. One theory passes a member name as a string, now `"ExitButton"` for `MainForm`, so it probably resolves the field by reflection. Any similar inline data for this form has to switch from `RetryButton` to `OptionsButton`, because a stale string only fails at runtime, not at compile time.

A test should pin down three things. First, the public member `OptionsButton` exists on this form and is a `Button`, resolved by reflection so a future rename is caught. Second, after a language switch its text equals the catalogue entry keyed by its tag, which confirms the tag survived the rename. Third, it is among the form's controls. It is also worth asserting that clicking it is wired to the options handler, for example by checking that the click event has a subscriber, since a dropped subscription is the realistic way this rename goes wrong.